In Big Box options, confirming the Windows shell enable/disable prompt with Yes leaves the confirmation popup open. It is only replaced if the toggle goes on to show a result message, so it can linger. Choosing Yes should close the confirmation prompt straight away.

The shell toggle item builds a ConfirmPopupViewModel with a message and width chosen by NativeMethods.ExplorerIsShell, and a Yes delegate that calls RunShellToggle. The fourth argument is false. The comment beside it explains why: the popup is not closed on Yes because the toggle is expected to show its result message in its place. That ties the prompt's closing to RunShellToggle always ending in another popup. Any path that doesn't, such as an early return or a failure, probably leaves the stale confirmation on screen.

I will pass true, which by the old comment probably tells the popup to close itself on Yes, and drop the comment. This keeps the prompt independent of the toggle's outcome. I still need to check how RunShellToggle and ShowPopup handle a result message opened after the confirmation closes, so that the result is not dismissed along with it. A test should confirm that after Yes the confirmation is gone and any result message still appears.